Each processing-block and input-channel tree node in the Xtran configurator can only be attached beneath a parent that implements a parent interface made just for it. This blocks placing these blocks under other hierarchy nodes. Any hierarchical tree node should be accepted as the parent.

Today TreeNode_DmsXtranAabProcessingBlock derives from HierarchicalTreeNode with ITreeNode_DmsXtranAabProcessingBlockParent as its third type argument. That argument is probably the parent type, so the node can only hang under something implementing that narrow interface. The same pattern appears in the DC input channel, dual-shaft relative block and BBP block nodes. Each one has its own single-purpose parent interface, and that ties every block to one kind of container. I am replacing the parent type argument with the non-generic HierarchicalTreeNode base in all of these at once, which keeps the nodes consistent. The other option is to keep the interfaces and have more containers implement them, but that grows with every new pairing.

Whatever inside the class reads the parent through its interface members will stop compiling. Those calls need a look, either to move them onto the base type or to cast where the parent really is special. The parent interfaces may now have no users and can probably be removed. A test should attach each block node under a plain HierarchicalTreeNode and check that it builds its child extraction lists and that removing the block still works.